When the estate is not a unit value, the maternal uncles and aunts (amam ommi) get the wrong shares. A single one gets a flat 1/6 and several share a flat 1/3, as if the whole estate were 1, while the other heirs are figured on the real estate. The shares then don't add up, and the remaining estate that later heirs split is off.

In the amamAmoOmmiEnath branch, the code for a single maternal uncle or aunt sets SahmByGherabat to a bare 1.0 / 6 and takes the same amount from remainOfTarakeh. For several, each gets 1.0 / 3 divided by the count, and remainOfTarakeh drops by 1.0 / 3. These values are fractions of 1, but remainOfTarakeh is kept in the same unit as tarakeh. So whenever tarakeh is not 1, the uncles' shares are on a different scale, and the amount left for amamAbiOmmi and later heirs is wrong. The fix is to scale both the share and the deduction by tarakeh. The fractions stay the same, since article 935 fixes them.

I can't tell from here what tarakeh holds at this point. It could be the whole estate or just the part already set aside for the amam. Either way, multiplying by tarakeh puts the figures in the same unit as remainOfTarakeh. I still need to check whether other branches in this method use bare fractions in the same way.

A test should cover three cases: one maternal uncle, several maternal relatives of mixed gender sharing equally, and both alongside paternal uncles. It should check each heir's whole share and that the total equals the full estate, as AssertShares does.